The Preview SQL dialog decides whether to enable "Add to Project" by testing the dialog's object type against a value from a different enum, not the one the dialog actually reports. The check should use the dialog's own "unknown object" value, so the button only enables for a recognised object type.

When the preview dialog is built, m_add2ProjButton.Enabled requires three things: m_uilPreviewSqlDialog.ObjectType differs from DatabaseObjectType.None, SQLStatements is non-empty, and DBProjectServices.IsDBProjectOpen() is true. The ObjectType the dialog carries is probably an OracleUILObjectType, the same enum the trigger-handling code assigns to (TableTrigger, ViewTrigger). Comparing it against DatabaseObjectType.None either fails to compile or, through some conversion, compares meaningless values. Either way it does not express "the type is unknown". The fix is to compare against OracleUILObjectType.Unknown, the dialog's own sentinel. I leave the other two conditions unchanged.

The button's state is still computed only once, when the dialog is built. It is not re-evaluated later, so the source of ObjectType probably needs a look to confirm it holds Unknown whenever the type is not recognised. A test should check that the button stays disabled for Unknown, for empty SQL, and when no database project is open, and enables for a known type when the other two conditions hold.